The frame editor's renderer reads dark mode through an application theme object that no longer offers it. It also has no colours for force reactions, moments or result diagrams. Drawing should follow the device's dark-mode setting, and solved results should be drawn in colours that stay readable in both light and dark themes.

FrameStyles.darkMode currently compares Application.shared.theme.preferred against Application.theme.dark. The Application class the renderers now see only exposes shared and logicalPixelsPerInch, so that theme path is gone. I'll read the device state instead, through Platform.Current.Device.isDarkMode. NodeReactionRender moves its label colour to jalrofen.core.config.theme.current, so that config theme would also be a candidate. Since the styles here only need a light/dark switch, the device flag is the direct answer. darkMode keeps its NoInlining getter, so every call re-reads the current state.

The controller now solves the frame and passes results to the editor. The renderers will need colours for reactions, moments and diagrams. I'm adding forceReactionColor, moments and diagramColor as computed properties, not static readonly fields, so they follow a theme switch while the editor is open. Each pairs a light shade for dark backgrounds with a deep red or deep blue for light ones. For now, moments and diagramColor share the same values. A test should check that each property returns the dark variant when isDarkMode is true and the light variant otherwise. Callers in the reaction and diagram renderers still need a look to make sure they use these colours.